Two problems in the challenge list. First, if a challenge download arrives before any home screen has set the fill hook, `UpdateListWithChallenges` crashes on the null delegate. Second, if the list is hidden when challenges arrive, no rows get built. A later download with the same challenges is then treated as unchanged, so the list stays empty. Both cases should work without crashing and leave the list correct.

Right now `UpdateListWithChallenges` always ends by invoking `OnWantToFillListWithItems`. That static delegate defaults to null until a home screen assigns one, so a reply that comes in early throws. I'll guard the call with a null check. Its result `shouldFillListWithItems` is never used afterwards, so skipping it when there's no hook changes nothing else. I'm not adding a default handler, because I don't know what a sensible default answer would be. Separately, `FillListViewWithListViewItems` just returns when `instance.isShown` is false, yet the challenges still get cached. The next download with identical data then looks like "no change", and the rows are never built.

`ClearContent` already handles a similar situation with `needsRecreateNoMatterWhat`. Setting that same flag in the hidden-list branch makes the next download rebuild the rows no matter what, so I don't need a second flag. The doc comments on the flag and on the fill method need updating to describe this. A test should set the hook to null, clear the flag, and call `UpdateListWithChallenges` with `currentShownChallenges`, asserting that it doesn't throw. A related null-list crash in a helper that reads the active and completed lists gets fixed alongside this.